The leaderboard menu code has a stray double semicolon at the end of the line that loads the player's score. The menu button manager also wraps its event handlers in explicit `System.Action<MenuButton>` constructions. Both are noise. I want these tidied up so the menu code reads cleanly, with no change to behaviour.

In `LeaderboardMenu`, the line that sets `playerScore` chooses between `LoadGlobalScore()` and `LoadScore(_raceId)` based on `_isGlobalLeaderboard`. It ends in two semicolons. The second one is just an empty statement. It compiles and does nothing, but it looks like a mistake and can draw analyzer warnings. Dropping it leaves the ternary and the `TimeHelper.GetChronometerFormatedTime` formatting exactly as they are.

The same cleanup applies to `MenuButtonManager`. The subscribe and unsubscribe lines build `new System.Action<MenuButton>(...)` by hand, so I'll switch them to method group syntax. For the `-=` case, removal is probably equality-based on target and method, so the method group form should unsubscribe the handler just as the explicit delegate did. No logic changes, so there's nothing new for a test to pin down. It's enough to check that the project still compiles and that the buttons still respond after subscribing and stop after unsubscribing.